When merging touching curve features, a feature that has already been absorbed into an earlier feature can still act as the primary feature later in the same pass and merge again. This can duplicate or corrupt geometry. Separately, when the anchor is a spline, editing a spline starts from the wrong fit points. Both should behave correctly.

The merge loop iterates over `features` while matching against `tempFeatures`, a working set. Each feature removes itself from `tempFeatures` before its checks, and a successful partner is also removed from `tempFeatures`. That stops the partner from being matched as a candidate again. But the outer `foreach` still walks the original `features` collection, so the partner comes up later as the outer feature and can merge with something else even though it has already been consumed. I'll track absorbed partners in a separate `EntitySet<FeatureEntity>` and skip them at the top of the loop. Checking `tempFeatures` membership instead would also work, because every earlier outer feature removed from it is never visited again by the loop. A test with three mutually touching curves should show that a partner merged in one iteration is never processed as the outer feature in the same call.

In the spline branch, the `SplineMutator` is built from `anchor.Shape` but takes its fit points from `lineShape`, the incoming shape. The fit points should come from the anchor's own spline so that they match the shape being mutated. I'll cast `anchor.Shape` to `Spline`. That cast throws if the anchor isn't a spline, so I probably need to confirm that callers guarantee this case.